The test suite never checks what happens when the SMTP server refuses the connection. It should report the error, return the status to Idle and enable Send again. Such a test needs a loopback port that nothing listens on, and the free-port logic is currently private to the test server's constructor.

Today the Server helper's constructor gets a port by itself. It opens a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener, and then starts smtpd.py on that port. That logic is exactly what a refused-connection test needs: a loopback port with no listener. But it sits inside the constructor, so the only way to reach it is to also start the Python server, and then the port is no longer free.

I'll pull the logic out into a public static FreePort that returns the port, and have the constructor call it. I could copy the few lines into the new test, but then two copies would have to stay in step. There is a small race: another process could grab the port after the listener stops. The constructor already accepts that risk, so it is fine here too. The new test should point the remote host at 127.0.0.1 on a FreePort port and click Send. It should then assert that the connect-callback error is shown, the status reads Idle, and Send is enabled again.